Removing a remote synchronization observer, whether by unsubscribing or by dropping one that just failed, can itself fail or stall. That is because the removal contacts the observer, which may already be gone. Removal should never need to talk to the observer, so a dead client cannot break the service's subscriber list.

Today `unsubscribe` and the failure path in the notification loop both call `subscribers.Remove(observer)`. `List.Remove` finds the entry through `Equals`. For a remote observer, that call probably goes across the remoting proxy to the other process. When that process has exited or hung, a cleanup step turns into another remote failure, and the stale entry can stay in the list. Overriding `Equals` is no fix, because the override would still run in the observer's process. Comparing identity is what is wanted anyway, so I match entries with `Object.ReferenceEquals` through `RemoveAll`. As a side effect, this also clears duplicate subscriptions of the same proxy.

The failure path in the loop should call `unsubscribe` rather than repeat the removal. `lock (this)` is re-entrant on the same thread, so calling it there is fine. How the loop iterates while an entry is removed still needs a look. A test should pin down two things: that unsubscribing stops delivery, and that an observer which throws is dropped and not called again. The client side now delivers calls asynchronously, so the tests have to wait for the expected calls instead of reading them at once.